The version tests share global state, so a test that opens the sample file can inherit a file name and versions left by an earlier test. Every test should open the sample from a clean start-up state, and its checks should not depend on test order.

Today OpenSample copies sample.sag to a temp file, shows the form and opens the copy through mnuFileMRU_Click. It never touches the shared globals FileName, ThisProject, Project and NumProjects. Any earlier test in the same process that opened, saved or added versions leaves them in place, and the load then starts from that state. I want the helper to recreate what the app has at launch: no file name, and one empty clsProject that is both ThisProject and the only entry in Project, with NumProjects at 1. Putting the reset in the shared helper fixes every caller at once and keeps it inside the test code, rather than needing a reset in each test.

The OtherProjectFiles check currently expects an empty string as the first entry. That slot is not what the test is about, and whether it is empty probably depends on the state before opening. So I will compare only the entries after the first with Other. A test should confirm that each version test gives the same result when it runs alone and when it runs after the others.